The WeatherTests file still carries planning leftovers: its class summary cites "issue 6", and the section dividers read "job 1", "job 2" and "job 3". Those labels only make sense to whoever held the original work plan. Readers of the tests need each section named by what it covers, with no outside references that go stale.

The summary comment on WeatherTests says what the tests cover (the product feed, the overlays, the queries and the settings) and then adds "(issue 6)". The three divider comments are "job 1: the feed", "job 2: the overlays" and "job 3: queries and settings". The subject text already says what each section is. The issue and job numbers add nothing for someone reading the tests, and they will mislead once the plan they came from is forgotten.

I will drop the issue reference from the summary and the "job N:" prefixes from the dividers, keeping the descriptive words as they are. No test names, assertions or behaviour change, because this is comment text only. The sibling test files (sounder, radar, route, marks and tracks, AIS, charts) have the same kind of label and get the same treatment. In the marks file, a test string also reads "Marks job 3", and it becomes a plain mark name. No new test is needed, because the existing suite should simply still pass.